In the manual menu handler, the path to Manual.rtf is built by concatenation three separate times. This makes the code noisy and means any later change to the manual's location has to be made in every place. Tidy it so the path is defined once, and keep the behaviour unchanged.

Today mnuManual_Click concatenates AppDomain.CurrentDomain.BaseDirectory with "Manual.rtf" three times. The first result goes to Helper.Browser to get the FileName. The second is compared against that FileName. The third becomes the Arguments when the two differ, meaning a browser was chosen and has to be handed the file. All three expressions are identical, so the repetition only adds noise and risks one copy drifting if the file name ever changes. I'll compute the path once into a local string named manual and use it in all three places. With that, the multi-line If collapses into a single-line If.

Behaviour must stay the same. When Helper.Browser returns the path itself, Arguments is left untouched, exactly as now. The UseShellExecute, ErrorDialog and WindowStyle settings that follow are not affected. There is no real new edge case. A quick manual check that the manual still opens is enough, both with and without a browser configured.